Parsing an SMS drops part of any message longer than the fixed span the parser assumes. A 150-character text built with `NewMessage` does not come back whole from `TryParseMessage`. Parsing should return the full message text and keep the stored length byte.

Right now, after the time field, the parser skips the stored length byte without reading it. It then sets `len_mess[0]` to `128 - ind` and copies that many bytes. The comment works this out to 98 bytes, so anything past that is cut. The length byte in the buffer is lost and replaced by a number computed from the offset. The copy also assumes `BA` runs to byte 128, so a shorter buffer would make `Array.Copy` go out of range.

I'll read the length byte into `len_mess[0]` and advance `ind`. Then I'll copy `Math.Min(Max_Message_Length, BA.Length - ind)` bytes. That covers the whole message field while never reading past the end of the buffer. I'm not using the stored length to size the copy. The existing zero-byte search still decides where the text ends and whether `SmsFinished` is set, so a buffer cut short without a terminator leaves `SmsFinished` false. A test should round-trip 150 'A' characters through `NewMessage` and `TryParseMessage` and get the same string back.